Several test classes each keep their own private copies of the same helpers. They redefine accessors for the game session, the level controller and the level's first path, a check for whether a popup is showing, and the redirect of standard output used to capture what the game logs. The copies have already drifted apart. I want these helpers to live once, in the shared test host, so that every test class uses the same definitions.

Today the shared TestGame class manages the device folder and restarts, runs frames, and wraps commands in Do and Tap. Each test class rebuilds the rest for itself: Session, Level and Path properties, a Shown(popUp) check, and in one class a Tap that swaps Console.Out for a StringWriter around a command. The copies differ in small ways. Shown goes through a local PopUps property in one class and through PopUpManager.Instance in another. I'll add public static Logged(Action), Shown, Session, Level and Path to TestGame. Test classes can then pull them in with "using static Game.Tests.TestGame" and delete their local copies. Logged has to restore Console.Out in a finally block so that a throwing action does not leave stdout captured for later tests.

There is one catch. Naming the property Path inside TestGame shadows System.IO.Path, so the temp-folder code in Fresh has to be written as System.IO.Path.Combine and System.IO.Path.GetTempPath. Callers that used the static import and also imported System.IO would hit the same ambiguity, so those files drop the System.IO import and use the TestGame.Do and Tap wrappers instead of calling GameHost.Execute directly. I also need Assets.Scripts.GameLogic imported in TestGame for the game types. The existing tests should pass, some with fewer cases. Where a test captures log output, Logged should return exactly what the game wrote during the action and nothing from before or after it.